In local multiplayer, another player dragging an inventory item, aiming a thrown item, or showing a targeting cursor does not count as that player having an active menu. Each of these states on its own should count, so shared behaviour that depends on activeMenus accounts for them.

Inside the loop over other agents, activeMenus is set false when another agent's stats screen is open, or its use-on or object buttons are open in world space. A final clause covers items in hand, but it is written as a conjunction: draggedInvItem non-null AND thrownItem non-null AND showingTarget false. Dragging and throwing are unlikely to be active at the same time, and the clause additionally requires the target display to be off, so it almost never holds. The effect is that an agent dragging an item, aiming a throw, or showing a target is not treated as busy.

The fix turns that clause into a disjunction of the three states, each taken positively. I keep it inside the existing OR chain and leave the other conditions alone. A test should cover an agent in each of the three states alone and an agent in none of them, with every other menu closed.